The circle–segment collision branches cast each shape twice, once with `as` and again with a direct cast. This redundant double casting makes the dispatch code noisy and harder to read. The code should cast each shape once, and collision results must not change.

In the dispatch, each circle–segment branch first checks the runtime types with `is`. It then passes `(CollisionCircle)(a as CollisionCircle)` and the matching segment form to `IsHitSegmentCircle`. Because the `is` checks already guarantee the types, the `as` can never produce null there, and the outer cast does nothing. A single direct cast, `(CollisionCircle)a` and `(CollisionSegment)b`, expresses the same thing. The mirrored branch, where b is the circle and a the segment, gets the same treatment. I keep the argument order that `IsHitSegmentCircle` expects, circle first and segment second.

I could also rewrite these branches with pattern variables, such as `a is CollisionCircle c`. That would reshape the surrounding if-chain, though, so I keep the edit to the casts, which stays a pure readability fix. Behaviour stays the same. A test should check that circle–segment pairs in both argument orders still report hits and misses as they do now.